The port monitor code no longer builds against the current telephony and data-type enums. An empty port row seeds its hunt group from a line-state member that no longer exists, and a bare `DataRow` name is now ambiguous. The monitor should compile and show an unknown state for empty rows.

When the monitor builds a blank port row, it fills ANI, DNIS, Redirect and the other text fields with empty strings. It sets HuntGroup to the integer value of ePrimeLineState.Invalid. That member is no longer available, so the default has to become ePrimeLineState.UNKNOWN, which is the closest meaning for "nothing known yet". Any consumer that compares HuntGroup against the old Invalid value probably needs a look, because the stored integer may differ. A test should pin down that a freshly created empty row carries Convert.ToInt32(ePrimeLineState.UNKNOWN).

The file imports both Xceed.Grid and System.Data, and plain `DataRow` probably now resolves ambiguously. I add an alias that binds `DataRow` to System.Data.DataRow. I prefer that to qualifying every use. In the same way, the monitor properties code fully qualifies ResourceManager. The stateless monitor registration moves from jaltaRen_Realtime_PORT to eDATA_TYPE.PORT_MONITOR, so add and remove still use the same key.